The add-in no longer builds because several call sites still use the old argument names and shapes of the Excel service's table and OCR writing methods and the page-loading helper. The call sites need to match the current method signatures so the project compiles again, with table imports and snips behaving as before.

In this file there are two table-import paths: one for a PDF table and one for other table data. Both call the table-writing method with filePath, endpoint, extendClearPriorRows and extendClearPriorColumns, plus a named selectedPdfText: null. Then, if applyCellColor is set, they call ApplyTableHeaderCellColor. The method probably no longer declares selectedPdfText, so these named arguments stop compilation. Both paths only ever pass null, so dropping the argument loses no information. I prefer that to bringing back a parameter nobody supplies a value for.

The other call sites need the same treatment. rowCount and columnCount become extendClearPriorRows and extendClearPriorColumns, sumFormulaToSet becomes formulaOverride, and bounds are read through the lowercase minX, maxX, minY and maxY. The page-window load now takes a start index and count, pageIndex - 1 with count 3, and I still need to check how that start behaves on the first page. I also want to search for any caller that passed a non-null selectedPdfText. The build must pass, and a table import should still fill cells, clear prior rows and columns, and color the header the same way.